Setting the volume slider to some values doesn't stick. At 50% the slider and the volume progress bar read back as 49, so the bar seems to step itself down after the user lets go. A percent that is set should read back as that same percent. The saved target volume, which is capped at the current volume, should then match what the user chose.

The setter in SoundClass probably scales a percent to a 16-bit level by truncating, so 50 becomes 0x7FFF (0x7fff7fff for both channels). GetVolume then converts back with integer division, (vol And &HFFFF) * 100 \ &HFFFF. For 0x7FFF that gives 49.99…, truncated to 49. The UI likely re-syncs HScrollBar2 and ProgressBarControl1 from GetVolume, so the bar drops by one. The cap on the target volume then uses the lower value too. I could change SetVolume to round up instead. But the written value 0x7fff7fff is fine and already what the stub sees. The cleaner fix is to read back with floating division and let CInt round. Truncation loses less than one level out of 0xFFFF, which is far below half a percent, so rounding always recovers the percent that was set. The Muted early return stays as it is.

The current test uses 40, which maps exactly and hides the bug. I'll switch it to 50. I'll assert that the last SetVolume call in the stub ends with 0x7fff7fff, and that HScrollBar2 and ProgressBarControl1 both read 50. I'll also check that TargetVolume is saved as "50" when the target tries to go past it at 70.